When the viewer shuts down the embedded Google application, it always tries to put the "LeftPanel" setting back, even if that setting was never read because setup failed. This can write a bogus panel state. Teardown should restore the panel only when its original value was actually captured.

Today CreateApplication calls SetupGooglePanel("LeftPanel", false, out leftPanelVisible_) to hide the panel and remember its prior visibility. If that call fails, isCOMFailed is set and leftPanelVisible_ probably holds a default rather than the user's real setting. The teardown path after KillProcessByHandle still calls SetupGooglePanel with that value unconditionally. It also passes leftPanelVisible_ as both the input and the out parameter, so the restore overwrites the saved value with whatever the call reports. A second teardown, or one after a failed setup, therefore pushes an unreliable value.

I plan to add a leftPanelSaved_ flag. It is set from the setup result and checked at teardown. When it is true, teardown restores using the out value into a throwaway local and then clears the flag, so the restore happens at most once per successful save. I prefer this to reusing isCOMFailed because that is only a local out parameter and is not kept after CreateApplication returns. Tests should check three things. Failed setup means no restore call is made. Successful setup means exactly one restore with the saved value. Repeated teardown does not restore again.